Call sites reach shared settings and managers through verbose generic wrappers, such as ScriptableObjectSingleton<LevelSettings>.instance and SingletonBehaviour<SessionController>.instance. This is noisy and repeated in every file. The callers should read the singleton straight off the class, as LevelSettings.instance or CharacterSettings.instance. The point is shorter, more readable code across the project, with no change in behaviour.

In CharacterModelGroup, building the character description dictionary and walking the levels both go through ScriptableObjectSingleton<CharacterSettings>.instance and ScriptableObjectSingleton<LevelSettings>.instance. So do setting the locked title and locked info text when a character is locked. Other scripts do the same, including LevelSelectMenu, SaveSettings, Starter, LevelButton and LevelEnabler, and LevelSelectMenu and Starter also use SingletonBehaviour<T>.instance for SessionController, LoadController and SoundManager. I want every caller to write CharacterSettings.instance, LevelSettings.instance and so on.

This only compiles if each of those classes exposes an instance that resolves through its own type. Probably they already inherit from the generic bases, which would make the access legal through the derived name. I still need to check that, and check that no class hides instance with a different member.

Because this is a pure rename at the call sites, the objects returned must be exactly the same ones. A test should confirm two things. First, the character dictionary and the locked text still fill in from the same assets. Second, level loading and the tutorial check in Starter work as before. I also need to sweep the rest of the project for any remaining generic-qualified uses, so the style ends up the same everywhere.